The comparison report names the wrong database when a field exists in only one of them: the message claims the opposite database is missing it, which contradicts the diff status recorded for the same field. Also, for indexes and foreign keys, each entry's column messages repeat text from earlier entries, and stray commas appear when nothing differs. The report should be accurate and readable.

In CompareLeft, when a left-side field has no match on the right, the code records "Db2 missing" through AddDiff, but the message text says "Field missing(Db1)". The rows collected in CompareRight have the reverse problem: "Db1 missing" is recorded while the message says Db2. The fix is to swap the two message labels so that each matches its AddDiff call. The second problem comes from errorString being a field that Compare never clears. The index and foreign-key comparers call a child comparer's Compare once per matched row, so if that instance is reused, its errorString still holds the earlier rows' messages.

I will clear errorString at the start of Compare. That is less disruptive than building a new child comparer for every row. Whether the diff state kept by AddDiff also builds up across calls probably needs a separate look. Because the child can return an empty string, callers must not add a comma before an empty result, so the index and foreign-key comparers change as well. Tests should check three things: a field present only in Db1 reports Db2 missing in both the message and the diff, a second index's message holds no text from the first, and an index with no column differences adds no comma.